The chat link limits are written as bare numbers in many places: at most four links per message, and item payloads of at most 6000 bytes. These copies sit in the client item-linking code, in the server request handlers and in the packet readers. If the copies drift apart, client and server stop agreeing on what a valid message is. Each limit should be defined once and shared by every side.

In ChatItems, both link-collection loops stop once `links.Count` reaches 4. They skip any serialized item whose payload is null or longer than 6000 bytes, and in the first loop that item's token stays in the text as plain text. The server rejects a request whose link count exceeds 4, or whose item payload is empty or over 6000 bytes. The client packet readers stop reading after four links. Nothing ties these literals together, so changing a limit means finding every copy. The same 4 could also mean something unrelated elsewhere.

I'll move both values onto one shared `ChatLimits` type that client and server both reference, and replace each literal with it. Behavior doesn't change: `>=` stays `>=`, and the `> MaxItemPayload` check and its `<=` inverse keep their direction. The platform length check of 96 is a separate limit, so I'm leaving it alone. The comments still say "four" and "6000"; they read correctly for now but should probably point at the constant. I still need to check the remaining files for other stray 4s or 6000s that belong to these limits. A test should pin down the boundaries: exactly MaxLinks links are accepted and one more is refused or dropped, and a payload of exactly MaxItemPayload bytes passes while one byte more is rejected.